The settings-loading routine keeps the deserialized copy in a local named `obj`. That name says nothing about what the object is, so the copy-back loops over fields and properties are harder to read than they need to be. Give it a name that says it is the freshly loaded instance. Behaviour must not change.

Right now the load method opens `Filename` and runs `XmlSerializer` for the runtime type. It puts the result into a local called `obj`. Then it walks the public instance fields and properties, skips some of them, and copies each value from that object onto `this`. The logic is fine. The trouble is that `obj` is generic, and in the two `SetValue(this, ...GetValue(obj))` calls you have to stop and work out which side is the source. Calling it `loaded` makes it clear that values flow from the freshly deserialized instance into the current one.

This is a pure local rename inside one method. There is no public surface, no serialization attribute and no reflection by name, so nothing else in the project depends on it. I only need to update the declaration, the assignment inside the `using` block, and the two uses in the copy loops. No new test is needed. Any existing load round-trip test should still pass unchanged, and that confirms the behaviour is the same.